When the importer groups tool bendings by material, piston group and die group, different combinations can collide. "A1", "B", "C" and "A", "1B", "C" end up sharing one entry, so one combination's bending data silently mixes into another's. Each distinct combination should get its own entry.

Right now the dictionary key is built as materialName + tpGroupId + tdGroupId with no separator. Any two triples whose concatenations match land on the same key. The comment above it even admits this with the "A1BC" example. Because the first row for a sheet and group pair replaces an existing bending and later rows reuse it, a collision means a second, unrelated combination reuses the first one's IToolGroupBending instead of getting its own. That corrupts the imported data.

A tuple or struct key would be cleanest, but the dictionary is probably declared with a string key elsewhere. A delimiter keeps that type and fixes the issue as long as the delimiter can't appear in the parts. Tab is unlikely in material names or group ids, though I should check how those ids are produced. I also need to find any other code that builds or parses this key and update it to match. A test should import two rows whose parts concatenate identically and assert that they yield two distinct bendings.